The Stop menu command is bound to Ctrl+S, which users expect to mean Save. Pressing it out of habit stops monitoring, and it may clash with another command's shortcut. Stop needs a different, unambiguous keyboard shortcut so Ctrl+S no longer stops anything.

Right now the form's designer code sets `mnuStop.ShortcutKeys` to Control | S, and `mnuStop_Click` handles it. Ctrl+S is the near-universal Save shortcut. Someone reaching for it to save a log or session ends up stopping the capture instead. If another menu item also uses Ctrl+S, and I need to check the other items in this form, WinForms sends the keystroke to only one of them, which is just as confusing. I'm moving Stop to Control | T and leaving its name, text, image settings, size and click handler unchanged.

Before settling on T, I need to check that no other item in the main menu or toolbar already uses Ctrl+T, or I just move the conflict. The menu shows the shortcut text automatically from `ShortcutKeys`. Any help text, tooltip or documentation that mentions Ctrl+S for Stop still needs a look. Designer code is awkward to unit test, so a useful check is that the form's menu items have no duplicate `ShortcutKeys` values.